The Worksheet requests UI no longer builds against the current shared libraries. The department-contact role column now stores text, and the email template merger lives in a different namespace. This file needs to compile and behave as before, so that saving contact roles and merging request emails still work.

Right now, when the contact is saved, the code copies each department contact's AppUserRole from mdc into the DepartmentContactRow that FindByPartnerIdDepartmentIdContactId finds. It also builds the email merger from RalbeRio.Link.Communication. Neither matches the library anymore. The dataset column is probably typed as string now, while mdc.AppUserRole is still a non-string value, likely an enum or int. The merger type has moved to RalbeRio.MailSender. A sibling requests file has the same role assignment and gets the same fix, using ToString().

Converting with ToString() is the smallest fix. What it writes depends on the source type: the enum name if it is an enum, the digits if it is an int. Whatever reads the column back has to expect that form, and I still need to check that. For the merger, I use the fully qualified RalbeRio.MailSender name instead of adding a using directive, because that matches how this code already writes the type. Its constructor arguments stay the same: the template id, mDataLanguage, conn and trans. A test should save a contact with a department role and check the stored text, and it should merge a request email from a chosen template.